The vertical mapping between a channel's values and pixel rows is written out by hand in several places: trace drawing, the graticule value labels, signal rulers, mask outlines and measurement level indicators. Some spell it from RangeMax, RangeMin, AxisScale and AxisOffset, others from AxisTop and AxisBottom, so they are easy to let drift apart. Any future change to how a channel's axis is set would then make traces, labels, rulers and masks disagree on screen. Every one of these should take a value's vertical position from one shared definition, with no visible change to the display today.

In the trace drawing, each visible channel computes its own midpoint, half-span and offset centre from RangeMax, RangeMin, AxisScale and AxisOffset. The private ToY then turns a value relative to that midpoint into a fraction and a pixel row. The graticule label expands the same algebra backwards. The ruler code, the mask painter and the measurement indicators each carry their own copy, some in terms of AxisTop and AxisBottom. Working it through, all of them reduce to (AxisTop − v) / (AxisTop − AxisBottom): 0 at the top of the full view, 1 at the bottom. So nothing is wrong yet. The problem is that these copies must stay in step by hand.

I'll add one method on ChannelCaptureSettings, next to AxisTop and AxisBottom, that returns a value's fraction of the full view. ToY becomes a pure zoom step, (fraction − y0) / vh × (height − 1), and drops the mid, full and yc locals. For the label I can write the inverse directly as AxisTop − frac × (AxisTop − AxisBottom). I prefer this to keeping the midpoint form. AxisTop and AxisBottom already fold in offset and scale, so the offset no longer has to be threaded through as a shifted y0, which was the easiest part to get wrong. The ruler Y helper, the mask Y and the indicator level rows all switch to the same method, and the ruler grab code switches to the same inverse as the label.

A degenerate axis, where AxisTop equals AxisBottom, divides by zero, just as the old division by full did, so behaviour there is unchanged. A test should pin down that old and new pixel rows agree within rounding over a spread of ranges, scales, offsets and zooms. It should also check that the label at frac 0 and 1 reads AxisTop and AxisBottom, and that ruler value(py) inverts Y.